The poller has three faults in how it handles commands and output files. The line-feed byte is set to the carriage-return value, so anything that looks for LF finds CR. Commands queued from one thread can be lost while the poll thread takes and clears the send-once queue. If writing a report or the command/response capture fails partway, the file is left open and stays locked until the process ends. The fix should give the correct line-feed byte, make queuing and draining commands dependable under concurrent use, and always release output files even when an error occurs.

The class defines `LF` as 0x0d, but its own summary calls it the ASCII linefeed. That byte is carriage return, so any code that compares or emits `LF` is really working with CR. The correct value is 0x0a. I still need to look at every use of `LF`. Anything that quietly depended on it meaning CR will change behaviour, and each of those places should be checked rather than assumed correct.

The send-once command queue is a string, `commandsToSendOnce`. Every access locks on that same string: the property getter and setter, the drain in the poll path, and the drain in the keepalive wait loop. The existing comment already explains why this is wrong. Each assignment replaces the string, so the object being locked changes. One thread can lock the old string while another locks the new one, and a set can then overlap a take-and-clear. Appended commands are lost, or the queue is cleared under a caller who was just adding to it. There can also be a second problem if the field's initial value is an interned literal such as the empty string. In that case the lock is shared with unrelated code that locks the same literal.

The fix is to lock on an object whose identity never changes. `csMode` is already a field of the class, and using it for all four sites keeps them coordinated without adding another member. I need to confirm that `csMode` is a reference type that is set before any of these paths run and is not reassigned. Otherwise I would only be moving the same fault to a new place. It is also worth checking whether anything else already locks on `csMode`, so that I don't create a lock-order problem with another lock.

The file handling in `SaveData` and in the command/response capture method opens a `FileStream` in append mode and closes it only at the end of the try block. Any exception after the open, such as a failed write, a bad index into the buffer, or a failing encoding step, skips the close. The catch then only records `error` and `status`. The stream stays open until finalization, so the next report or capture can fail to open the file, and external tools cannot read or move it.

I will declare each stream as null before the try, assign it where it is opened today, and close it in a finally with a null check. A using block would also close the stream, but the stream is opened deep inside conditional logic after other work that can also throw. Hoisting the variable keeps the existing control flow and the catch-and-set-status behaviour unchanged, and the null check covers failures that happen before the open. The sibling capture code is changing to the same try/finally style, so this keeps the project consistent.

Tests should check three things. `LF` should equal 0x0a. Many threads appending through the property while another thread repeatedly drains the queue should lose no command text. After a forced write failure in `SaveData` or the capture path, the target file should be reopenable for exclusive access, which shows the handle was released. A successful run should still append the same content as before.